Hitting an enemy that is already dead still counts as a new hit. Each further shot replays the death explosion and can change whether the kill scores as a headshot. A hit on an enemy already at zero health should do nothing. This keeps the effects and the score stable.

Right now, ReduceHealth in VilControllerScript starts by setting IsDiedOfHeadShot from the incoming hit and then subtracts health. When Health drops to zero or below, it clamps Health to 0 and instantiates villianDieExplosion. Nothing checks whether the enemy was already dead. A corpse that takes more shots therefore spawns the explosion again, and IsDiedOfHeadShot gets overwritten by the latest hit. AddScore probably uses that flag to choose between 300 and 100 points. The clean fix is an early return when Health is already at or below 0, placed before the flag is written. That way the killing blow keeps its headshot status.

I considered gating only the explosion on a state check. That would still let the flag drift, so the early return is better. The clamp to 0 stays as it is, because the Update check on Health <= 0 depends on it. The same guard belongs in VilControlScriptSpl and VillControlScriptBoss. In VilControlScriptSpl, Health < 0 also has to become <= 0 so that an exact zero takes the death branch. A test should kill an enemy with a headshot, shoot it again with a body shot, and assert that only one explosion appears and the headshot flag stays true.